The board tests for pack 3 carry their own copies of the helpers that the hero-level test base already has: starting a level for Anna with her progress, clicking cells, reading a cell's block and type, waiting for the board to go still, and moving a block. The copies have drifted, and the base's wait is weaker than the board tests need. I want one set of helpers that every game-scene test uses, strict enough for falling blocks, rockets and chain effects. I also want the no-moves-left test to check that the fairy's OK really starts the level again.

Right now the board test class derives straight from GameTest and rebuilds the whole game start by hand. It sets the current player to Anna, writes PlayersList and Active, and fills an int progress array of InsertHighScore.level_count. Every level before index 20 + level_in_pack − 1 is marked 2 and that one is marked 1. It then clears the AI, reset and fade flags, calls MegaGUI.UpdatePL the way the menu's Play does, and loads _Game_scene. Finally it waits up to 600 frames for the blocks to land and adds 60 more. Next to that it keeps private CellPoint, ClickCell, At, Type, Still and Move. The hero-level base has its own StartGame, ClickCell, BlockAt, Still and Move, and the game-scene tests keep yet another StartGame and Type. That makes three versions of the same ideas.

The versions also differ in what they wait for, and that matters most. The base Still only checks blocks_array for moving, exploding or deleting blocks, for up to 600 frames. The board tests need more: second-layer blocks, blocks that are Falling, and leftover Rocket and ChainMoveEffect objects, with a 900-frame limit. So I move that stricter condition into the base Still. I also give the base Move the assertion that the picked block actually got a moving_object, which catches a click that silently missed. Move now ends with ten frames instead of five. The base Still does not add ten frames of its own the way the board-test copy did. Any board test that calls Still directly rather than through Move still needs a look to see whether it relied on that pause. Type moves into the base next to BlockAt, and the board tests switch from At to BlockAt.

Rather than keep the menu path in the board tests, StartLevel becomes a call to the base StartGame. I pass pack 3, level_in_pack − 1 as the level before, and a progress string of the same shape as the old array: 20 + level_in_pack − 1 twos joined by bars, then a 1. After that it calls Settle. This probably assumes StartGame accepts a progress string and writes it for Anna. I should confirm that its signature and the way it applies progress give the same start the old UpdatePL route did. Settle should cover the old landing wait plus the 60 frames.

I prefer moving the strict waits into the base over keeping a stricter private Still in the board tests. The other hero-level tests suffer the same races once a board has falling or second-layer blocks. One definition means one place to tune the limits. The cost is that every base-class test now waits a little longer, which is acceptable.

The game-scene tests drop their private StartGame and Type and use the base ones. The magic-and-pause file's separate no-moves and hero-death restart tests can fold into the existing scenarios, so the restart checks live with the tests that already reach those states. Because the base Move now asserts a moving_object, any existing call that moved a block which could not move will start failing. That is a real finding, not noise.

For tests, the board suite should pass unchanged through the shared helpers. The no-moves test gains its missing half: after the fairy's "no moves left" dialogue, pressing OK must bring the level back, with blocks present again at (6, 6) and (9, 9) within 900 frames. The stricter Still should also keep the chest, ice and hidden-coin checks stable without extra frame padding.